When a conversion profile's source file extension is set with a leading dot (".xml" rather than "xml"), the source XML checks are skipped, so XML inputs go unvalidated without any sign. Both spellings should count as XML. Separately, when the dissemination protocol schema fails integrity validation, the error is recorded only against the conversion folder. It should be recorded as an error on the dissemination info itself and reported against the folder as a warning, so the failure is attributed to the right object.

Right now two places decide whether to run the source XML checks. One tests `sdctConversionFolderVO.ConversionProfileSetting.ConvertFromSourceFileExtension` and the other tests `sdctConversionProfileVO.ConvertFromSourceFileExtension`. Both use a case-insensitive `string.Compare` against the bare "xml". A profile set to ".xml" therefore fails both tests, and `SourceXmlFileChecking` and the profile-level locked block never run. I'm widening each condition to also accept ".xml", still case-insensitive. I'm keeping the OR inside parentheses so the null guard still short-circuits first. I'd rather not trim a leading dot in one shared helper, because a small explicit comparison keeps both call sites easy to read. Values with surrounding whitespace still won't match, and neither will something like "..xml". I'm leaving those alone. If `ConversionProfileSetting` itself can be null, that would still throw inside the try as before, which is worth a look but isn't part of this change.

In the dissemination schema integrity failure branch, the current code calls `sdctConversionFolderVO.AddValidationError` with `ValidationErrorType.ValidationError`. I'll add the same formatted "Invalid dissemination protocol schema integrity handle {0}" message as a `ValidationError` on `this.sdctConversionFolderVO.DisseminationInfo`. I'll also lower the folder-level entry to `ValidationWarning`. That way the dissemination info owns the failure, and the folder still shows that something went wrong. I'm assuming `DisseminationInfo` exposes `AddValidationError` with the same signature, which I still need to confirm. The per-item loop over `disseminationValidator.ValidationItems` stays as it is.

Tests should cover "xml", ".xml", and ".XML" triggering the checks through both the folder and profile paths. A non-XML extension must not trigger them. For a failing dissemination schema, a test should check for an error on the dissemination info and a warning, not an error, on the folder.